The conversion helpers on Vec2 and Vec3 that turn sequences of Vector2/Vector3 into lists (and back) blow up when handed a lazily produced sequence, such as a LINQ Select or an iterator method. They throw NotSupportedException before reading anything. They should accept any IEnumerable and convert it element by element, since callers naturally pass projected sequences.

Each of the six array helpers — Vec3.FromArray, Vec3.ToVector3Array, the two Vec2.FromArray overloads, Vec2.ToVector2Array and Vec2.ToVector3Array — gets an enumerator from its input, calls Reset on it, then loops with MoveNext into a new list. A fresh enumerator is already positioned before the first element, so Reset adds nothing. It is also optional in the IEnumerator contract: compiler-generated iterator blocks throw NotSupportedException from it, and LINQ's Select iterators probably do too. The comment in Vec3.FromArray even names this hazard. So any non-collection input fails before a single element is read.

The fix is simply to drop the Reset calls in all six helpers. Nothing depends on the rewind, since the enumerator is brand new. Rewriting the loops as foreach, or materializing with ToList first, would also work but is a bigger change than needed. The misleading comment goes along with the first Reset. Arrays and lists still work, and an empty sequence still yields an empty list. A test should pass a LINQ Select projection into Vec2.FromArray and check that the first element's x matches what the Vec2 constructors produce for the same value. That pins down that lazy input no longer throws and converts consistently.